The foreground decoration objects in the background scene are set up in a way that makes them move in the wrong direction or render oddly. They should scroll left across the screen, consistent with the other background layers, without relying on a flipped orientation.

Right now the scene setup builds the "FrontObject" prefab, rotates its transform 180 degrees about Y, and relies on BGObjectFront applying its speed in the object's own space, so the flip turns a rightward movement into leftward. That couples the direction of travel to the transform's orientation. A Y-flip on a tk2dSprite probably also mirrors the sprite and may affect facing-dependent rendering or culling. The "BGFront" manager is given halfWidth + 3.5 in the position where BGClouds gets right and halfWidth − 2.51 where it gets left, so leftward motion is clearly what's intended.

I'd rather stop rotating the prefab and have BGObjectFront move in world space toward the left. That needs a matching change in BGObjectFront, which I still need to look at. Then the orientation no longer controls movement, and the comment describing the trick goes too. A test should spawn a front object at identity rotation, check that it moves toward negative x over time, and check that its sprite isn't mirrored.